Closing or checking a cash register fails when the RECEBIMENTO, RETIRADA or ACRESCIMO entries for a terminal and session exist but their cash (DIN) values add up to exactly zero. Instead of treating the total as zero, the routine reports that there is no value and returns false, as if the data were missing. A zero total is a legitimate result, for example when entries cancel out or carry no cash. It should be read as 0, exactly like the case with no entries at all, so the routine can go on.

Each of the three totals is read with the same query shape over CaixaD, filtered by Terminal, CodCaixaC and Tipo. The CASE has two branches: one gives 0 when sum(DIN) is null, and one gives the sum when it is greater than 0. There is no ELSE. When the sum is exactly 0, no branch matches and the column comes back NULL. The code then calls ToString on dr3["Valor"] (and on dr5 and dr6), which yields empty text, and decimal.Parse throws on that. The existing comment says the catch then reports that there is no value and returns false. So a real zero total is treated the same as broken data.

The narrowest fix is to give zero its own branch, returning 0 when sum(DIN) = 0, in all three queries. An ELSE 0, or wrapping the sum in ISNULL or COALESCE, would also cover zero. But it would change what happens to negative sums as well. Negative sums are a separate question from the one reported, so I keep their handling as it is for now. They still fall through to NULL and the same parse failure, and that probably deserves its own look later. The explicit equality branch also keeps the three queries readable and parallel to the branches they already have.

The comment above the first query describes the current behaviour in detail, and it becomes wrong once zero is handled. I'll rewrite it to say that a null or zero sum gives 0, a positive sum gives its value, and a negative sum gives NULL. I'll keep the note that the same holds for RETIRADA and ACRESCIMO. The surrounding flow stays as it is: the connect and disconnect calls, the reader reads, and the decimal.Parse of Valor.

For tests, each Tipo needs a case where the DIN values for a terminal and CodCaixaC sum to exactly 0. That case should now parse to 0 and let the routine continue rather than return false. The existing cases should also be pinned: no matching rows gives 0, and a positive sum gives that sum. Since the three queries are nearly identical strings, a test per Tipo guards against one of them being missed.